A candle's jump attack should arc toward the player whichever side the player is on: two hops of 2 units each, up then down. Today it only works on one side. When the player is on the other side, the second hop goes the wrong way and the candle doesn't land next to the player. The "no look" move helpers need to keep a unit's sprite unturned while later steps still follow the target's side.

In `ActionMoveTowardsTargetOffsetNL`, when `lookAt` is `Target.alertTarget` I work out a local `right` from the alert target's x and pass it to a private overload of `SetActionPoint`. `isFacingRight` itself is never touched. That fixes the first action point, but any later step goes through the protected `SetActionPoint`, which reads the old `isFacingRight`. So a multi-step move like the candle's jump attack takes the player's side for one hop and the unit's stale facing for the next. That probably explains why one side works and the other doesn't.

I could keep passing the direction along as a bool to every step, but that means threading it through each follow-up call. Instead, the NL helper sets `isFacingRight` from the target's side without rotating the transform. Then the overload goes away and `SetActionPoint` always uses `isFacingRight`. The catch is that `isFacingRight` and the visible rotation can now disagree after an NL move. Other readers of `isFacingRight` still need a look.

The probe test changes meaning. After `LookAt` and `OffsetNL(3)`, the flag now reports false while rotation.y stays 0, and the point is still x − 3. The new candle test moves the candle to −5. It then puts the player at −9 and expects a landing at −9. It then puts the player at 0 and expects a landing back at −5, with no errors.